The mobile custom stamp dialog still refers to the PDF viewer as `CalvaRo`. It uses that name for its field and constructor parameter, for the theme key it registers under, and for every theme resource key it binds to. The viewer control and its theme resources are meant to go by `SfPdfViewer`, and the sibling stamp and colour components are being moved to that name as well. Until this dialog follows, its naming is inconsistent with the rest of the viewer, and its colours may stop following the viewer's theme. It should accept the `SfPdfViewer` control and take its colours from the `SfPdfViewer` theme keys.

Right now `CustomStampDialogMobile` keeps a private `CalvaRo pdfViewer` field and takes a `CalvaRo` in its internal constructor. `ApplyDynamicStyles` calls `ThemeElement.InitializeThemeResources(this, "CalvaRoTheme")`. `OnControlThemeChanged` binds five properties through `SetDynamicResource` to keys prefixed `CalvaRo`: the dialog background, the back and apply button text colours, the entry text colour, and the selected colour button highlight.

The other stamp pieces are switching to `SfPdfViewer` and `SfPdfViewerResources` in the same pass, with keys like `SfPdfViewerCustomStampDialogBackgroundColor` and the `SfPdfViewerTheme` theme name. That covers the desktop `CustomStampDialog`, `ColorGrid`, `CustomStampListView` and `FontSizeListView`. If this file stays on `CalvaRo`, it either stops compiling once the viewer type is renamed, or it registers under a theme key nothing supplies any more. In that second case the dialog would fall back to its default colours and ignore theme switches. A type alias or a compatibility shim would be possible, but a plain rename matches what the sibling files do and leaves one name to maintain.

I'll change the field and constructor types and the theme name, and swap the `CalvaRo` prefix on each resource key for `SfPdfViewer`, keeping the suffixes unchanged. The entry text colour maps to the shared `...CustomStampDialogTextColor` key, and the desktop dialog uses that same key, so the two stay consistent. The comment that names the theme gets updated too. Whoever constructs this dialog needs a look to confirm it passes the renamed viewer type. The theme resource dictionaries probably need keys renamed to match; I'll check that each of these five keys exists under the `SfPdfViewer` prefix. A test should build the mobile dialog with an `SfPdfViewer` under each theme and assert that the five colour properties resolve to the theme's values rather than the defaults, both initially and after a theme change.